The mesh-building helpers in the ResonanceCore geometry builder (Quad, QuadAuto, Box, Torus, TorusAt, TorusP, TorusN, Annulus, Curtain) spell out UnityEngine.Vector3, UnityEngine.Vector2 and UnityEngine.Quaternion in full on nearly every line. Curtain already calls Mathf.Max without the namespace, so the code is inconsistent and long signatures are hard to scan and review. The vector and quaternion types should be written by their short names throughout these helpers. Generated geometry, winding, UVs and normals must stay exactly as they are. This is part of a wider naming tidy-up across the mod.

These helpers build the geometry for the ring, plaza and curtain pieces. Quad appends four vertices with one shared normal and UVs spanning 0..uScale and 0..vScale. It checks the sign of Dot(Cross(c − a, d − a), n) to decide whether to emit both triangles in reversed order. Box derives eight corners from the bits of the loop index and calls QuadAuto on six faces. TorusAt sweeps a tube with at least 4 major segments. Annulus clamps its segment count and radii. Curtain centres a panel on bottom and faces it along rot * back. The logic is fine. The problem is readability: every Vector3, Vector2 and Quaternion is written with the full UnityEngine prefix, which makes the signatures very long.

The prefix does not seem to be needed. Curtain already resolves Mathf.Max without qualification, so UnityEngine is probably imported in this file, either by a using directive or through the enclosing namespace. Before I shorten anything, I still need to confirm how the short names resolve. If another Vector3 or Quaternion were in scope, such as System.Numerics or a game-side vector type, the bare names would be ambiguous or bind to the wrong type. That is the one real risk here. I will check the file's using directives and any aliases before relying on the short forms.

My approach is a mechanical rename. Every UnityEngine.Vector3, UnityEngine.Vector2 and UnityEngine.Quaternion becomes Vector3, Vector2 and Quaternion. That covers parameters, return types, locals, the array in Box, static members such as Vector3.zero, up, right, forward and back, Quaternion.identity, and the Dot and Cross calls in Quad. I could add a file-level alias instead, but the existing unqualified Mathf use suggests the import already exists, and an alias would add another way to spell the same type. I will leave the UnityEngine.Mathf calls as they are for now. That keeps this change limited to the vector and quaternion types and the review easy to check line by line.

Some spots need extra care. Torus and TorusAt take nullable quaternion parameters with null defaults, and TorusAt uses the null-coalescing fallback to identity. These must still compile to the same optional-parameter signatures, because callers probably rely on omitting them. The public methods Box, Torus, TorusAt, Annulus and Curtain keep the same parameter types, only spelled differently, so callers elsewhere in the project are unaffected. The Chinese and English comments explaining winding, corner bits and clamping stay untouched.

The same tidy-up applies elsewhere. In the hub code, the localPos and localRot declarations passed to OrbitalRing.GetStationSite get the short type names. In the vein-regeneration code, the log helper rolledText becomes RolledText to follow the PascalCase convention used for other methods there. Its call site in the completion log line must be renamed with it, or the build breaks, and the comment that mentions it should be renamed too.

Since behaviour should not change, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the meshes come out identical. It should build a Box, a partial and a full Torus, an Annulus with rIn of 0 and with a positive inner radius, and a Curtain. Vertex, normal, UV and index arrays should match before and after. The test should especially cover the flipped-winding branch in Quad and the clamping of out-of-range material indices.